Smart gear gets its peer report when a player lands a shot, but the event type sent with that report doesn't match what the Zigbee command layer now defines. The shot report should use the layer's "hit, damaged" event type. The match-event code should also build cleanly against the updated device-type helpers and event enums.

In the shot match event, once the shooter is marked as having hit someone, the code sends a ServerHostPeerReportEvent to the shooter's Zigbee address. That happens only if the shooter's device type is in DeviceTypeExtensions.PeerReportDeviceTypes. The report carries the gun id, kills and hits, with hits read after MarkHitSomeone so it includes this shot. Right now it tags the report with CommandEventType.Shot, which no longer fits the command enum's naming for peer reports. The sibling events move the same way: kill to HitKilled, heal to HitHealed, and the end-of-match reports to EndGame. So I'm switching this one to HitDamaged. I'm leaving the arguments and the device-type guard as they are.

There are two build fixes as well. I'm qualifying DeviceTypeExtensions with an alias to TalroDor.Desktop.ViewModels.Extensions, which probably resolves a clash with another DeviceTypeExtensions from the imported namespaces. I'm also adding System.Linq for the Contains call on PeerReportDeviceTypes. A test should check that a qualifying shooter receives HitDamaged with the post-increment hit count, and that a device type outside the list gets no report.